In the store screen, a popup message that appears within two seconds of an earlier one vanishes too soon, because the earlier message's timer clears it. Each message should stay visible its full two seconds, and only then be cleared.

The coroutine in ControladorStore takes the TextMesh from mensaje, activates the object, sets the text, waits two seconds, and then blanks the text and deactivates the object. If a second call starts while the first is still waiting, the first one wakes up early relative to the second. It then wipes the newer text and hides the message. So the second message only shows for whatever is left of the first one's timer.

I will keep a counter on the controller that each invocation increments and captures locally before waiting. After the wait, a coroutine only clears and hides the message if its captured number still equals the counter. Otherwise it exits quietly and leaves that job to the newest call. I prefer this to stopping the previous coroutine, because stopping needs a stored Coroutine handle and it depends on how the callers start this routine, which I still need to check. The counter makes no difference when only a single message is shown. A test should show two messages less than two seconds apart and confirm the second stays visible for a full two seconds after it appears, then is hidden.